The three getters in NetworkLobby_Client that return the local player's ship, weapon and avatar skin each cram a declaration and a ternary onto one line. They are hard to read, awkward to set a breakpoint in, and inconsistent with the neighbouring handlers such as OnGetLobbyAvatarType. They should use the project's normal multi-line brace layout, and their behaviour must stay exactly the same.

Right now OnGetLobbyShipSkin, OnGetLobbyWeaponSkin and OnGetLobbyAvatarSkin are each written on a single line. Each one declares a PlayerInfo, looks up m_OurID in m_PlayerInfoList with TryGetValue, and writes the matching Selected*Skin field into the ref parameter, or -1 if there is no entry. The comment above them says -1 means "not in a room or not chosen". The logic is fine. The problem is only the form: there's nowhere to stop on the lookup separately, and the layout doesn't match OnGetLobbyAvatarType just below.

I'll give each method its own braced body, with the declaration and the assignment on separate lines and a blank line between methods. I'm leaving the ternary as it is rather than switching to an if/else. The ternary keeps the -1 fallback in one expression, so there is no path where skinType goes unassigned. The same kind of brace expansion is probably being applied to other one-line blocks elsewhere, such as the IsInvoking/CancelInvoke guards in NetworkObject, so this fits that cleanup. No callers change and signatures stay identical. A test would check that each getter returns the player's selected skin when m_OurID is present and -1 when it is absent.